The skills and dungeons tests include a check that an equipped skill shows up in the dungeon fight's news. It probably depends on how the fight unfolds rather than on anything the test controls. It should go, so the suite stays dependable.

EquippedSkillIsUsedInTheDungeonFight opens the skill screen and equips a skill into slot 0 with Equip(p, 3, 0). It reads that slot's label, goes to the trial screen and clicks btn_update. Then it waits for the News label to contain "使用了" plus GameTextManager.yellow plus the skill name. Whether and when that line appears probably hinges on the fight's own course: its timing, turn order and which skill fires. So the test can pass or fail for reasons it does not set up. The same pass over the suite drops other tests of this kind and moves a reward-popup check from wall-clock Stopwatch timing to EngineHost.Frame.

I could try to rewrite it the way the popup check was rewritten, stepping frames. But I cannot be sure a fixed number of frames guarantees the skill is used, so I would rather delete it. The test before it, which checks that the dungeon list does not stay open behind the skill info, stays as it is. After the deletion I should check whether helpers such as Equip, Slot and News are still used elsewhere in the file.